The scene builders carry two separate methods that each build the store canvas: one in the shared managers file and one next to the game menu builder. They build the same object tree, the GemStoreUI and ItemStoreUI panels with their popups and buy button, but each is written its own way. Keeping two copies in sync is error-prone. There should be a single builder for the store canvas, and every scene that needs it should use that one.

Right now `Menu` calls a local `StoreUI()` that sits beside it, while other scenes, such as the Chapter 2 Scene 6 level and the scene with the party and inventory, call `Managers.StoreUI()`. The two bodies build the same hierarchy. There is a `StoreUI` root with a `CanvasScaler` and two inactive children. `GemStoreUI` gets a `ConfirmPurchasePopup`. `ItemStoreUI` gets a `BuyButton` with a `Button` component, plus inactive `BuyButtonPressed` and `InsufficientGemsPopup` objects. They differ only in style: one fills the fields inside the component initializers, the other assigns them afterwards. Any change to the store's structure would have to be made twice, or the two builders would quietly drift apart.

Keeping either existing copy would put the store in the wrong place. `Managers` holds generic managers, and the menu file is about the game menu. So I'm moving the builder into a store-specific `StoreScenes` class and pointing all three callers at `StoreScenes.StoreUI()`. Once that copy is gone, the `using UnityEngine.UI` in the managers file has nothing left to serve, so I'm dropping it. The move itself is separate work; the builder there has to produce the same hierarchy, component fields and active states, so that closing the stores still switches off the same objects. A test should build each affected scene and check that the popups and pressed-state objects start inactive and that the store UI references are wired.